The domain project does not compile. Several entity classes in the material, sales-invoice and order areas put foreign-key attributes on their key properties that refer, through nameof, to type names that cannot be resolved there. Examples are CmeDomain, UsuarioDomain, EmpresaFiliaiDomain, EnderecoEstadoDomain and GradeTributariaDomain. Until every one of these references resolves, nothing downstream can build or run. The goal is for these classes to compile again. Each key property should keep its foreign-key intent and point at the entity that exists today wherever one exists.

In this class in the Api.Empresarial.Domain.Material namespace, the ForeignKey attributes use nameof on simple names. Examples are CodigoGrade, CodigoEstado, the three CME codes, CodigoClassificacao, CodigoFilial, CodigoEmpresa and CodigoTipodocumento. These look like leftovers from a different naming scheme. CmeDomain and EmpresaFiliaiDomain don't resolve. The rest aren't reachable by their short names from here, probably because the usings for their namespaces are missing. nameof needs a resolvable symbol, so each one is a compile error. The sibling classes, MaterialDomain, NotaVendaItemDomain and the order class, have the same problem, so they need the same treatment.

For each reference I map the old name to the type that actually exists now and write it fully qualified inside nameof. The CME codes become Api.Empresarial.Domain.Material.NaturezaDomain. Classification goes to Entidade.EntidadeClassificacaoDomain. Filial and empresa go to the Empresa namespace, with the Filial spelling corrected. Tipo documento goes to Commom.TipoDocumentoDomain, and estado to Enderecos.EnderecoEstadoDomain. Qualifying is cheaper than adding usings, because NotaVendaItemDomain is meanwhile dropping a batch of Business.* usings, and full names can't pick up an ambiguous match. GradeTributariaDomain has no obvious counterpart that I can find yet, so I switch it to a string literal. The string keeps the attribute's argument exactly as before while removing the compile-time dependency. The other files get the same literal treatment for LoteDomain, TipoEmbalagemDomain, FreteDomain and similar names.

nameof still returns only the simple name, so the attribute value becomes "NaturezaDomain" rather than "CmeDomain". EF reads that value as the name of a navigation property on this class. Three CME code properties now name the same navigation, and whether a property by that name exists here, and whether EF accepts several keys pointing at it, still needs a look. The same goes for the string-literal targets. They compile, but they break at model build if EF treats them as missing navigations. Before relying on this, I should confirm that this class isn't mapped into a DbContext that validates these attributes, or else add the matching navigations.

A test should first show that the project builds. After that, one that builds the EF model, or at least queries this entity, should confirm that the foreign-key annotations resolve without errors at startup.